In a text box, two word operations misbehave at the start of a line. Ctrl+Left pressed one character into a line should stop at that line's start, not jump to the previous line. Double-clicking the first word of a line in a multiline box should select that word. Both break ordinary editing.

In the input handler, Ctrl+Left wraps to the previous visible line when `startSearchIndex < 0`, unless `lineIndex == 0 || nextCharIndex > 0`. When the caret sits one character into a line, `nextCharIndex` is probably 0. That case falls through to the wrap branch even though the caret is not at the line start. Widening the check to `>= 0` keeps the search on the current line. Double-click word selection has a similar problem. It calls `DecrementCharIndex(true)` whenever `charIndex <= 0`, so a click on the first character of a line steps back onto the previous line before extending to the word end. I'll decrement only when `charIndex > 0` and we are not already at a word start, keeping the `state.Trailing` case as it is.

The tests need to cover both cases. First, move the caret to index 10, press Ctrl+Left, and expect it at 9, the start of the line. Second, set `Multiline` to true with the text "hello\r\nnext", double-click at char index 7, and expect "next" to be selected.